Players who run out of challenge attempts on a level cannot buy more through the level data layer. The server has a request for buying extra fights on a level, along with a reply that carries the new remaining count and how many times the player has bought. The client sends neither and ignores the reply. The UI needs a way to ask for a given number of extra fights on a chapter's level. When the server confirms, the level's remaining challenge count and purchase count must update, and listeners for the remaining-times change must be told, so the screen shows the new attempts.

The level data manager registers handlers on the FB command root for battle start, quit, and the cooldown-use return. That last handler updates a level's remaining challenge times and fires Level_RemainChallengeTimes. Nothing covers the buy-count pair, ROOTFB_CS_FB_BUYNUM and ROOTFB_SC_FB_BUYNUMRET, so a purchase never leaves the client and a reply would go unhandled. I will add a public send method that takes chapter id, level id and count. It fills a UserFBNumBuyRequest (area_fb_id, fb_id, num) and sends it the same way the existing requests are sent. I will also register a reply handler in the constructor next to the others.

For the reply, I follow the pattern of the cooldown-use handler. I cast the payload to UserFBNumBuyReturn and look up the level by fb_id with GetLevel. I write remain_times into RemainChanllengeTimes and buy_times into BuyTimes. Then I trigger Level_RemainChallengeTimes with the new remaining count, so widgets already listening for that event refresh without new wiring. I am not adding a dedicated buy-return event for now. The existing event covers what the UI shows, though a purchase-failure popup might later want one.

Edge cases: a null cast, a nonzero retcode, or an unknown fb_id all return early, with no state change and no event. That way a failed purchase never overwrites the local counts. LevelEntity probably needs a BuyTimes property if it lacks one, which I still need to check. The buy request/return protobuf types and command ids must also exist. A test should send a fake successful return and check that both fields update and the event fires once with remain_times. It should also check that a nonzero retcode or an unknown level id leaves the entity unchanged and fires nothing.